The test helpers used by the view, shop, quest and battle tests have names with a stray leading "T": TlobbySupport and TbattleSupport. Nothing else in the test project is named that way. The prefix means nothing, it makes the helpers harder to find by name, and comments such as "a battle started from the lobby (TbattleSupport)" read oddly. The helpers should be called LobbySupport and BattleSupport, and every test that presses lobby buttons, builds plain-game rows or starts a battle should use those names. No test should change its behaviour as a result.

Right now every view test in this partial class drives the UI through TlobbySupport.Press(component, path). Examples are the inventory item use flow (SortingTab, then the item's btn_Area, then UseButton), the deck editor tab loop, the hero promote and change popups, the skill changer, and the sorting and union tab presses. Other test files do the same, and also call TlobbySupport.PlainGameRows() and TbattleSupport.Rows(). The battle helper class itself is declared as public static class TbattleSupport, and its TakeMulligan calls TlobbySupport.Press. The only problem is the naming. The extra "T" serves no purpose that I can find, and it turns up even in prose comments.

This is a straight rename and nothing more. I'll rename the static classes themselves, TbattleSupport to BattleSupport in its own file and probably TlobbySupport to LobbySupport in its file, which still needs a look. Then every call site gets updated. I'm renaming the real types rather than adding LobbySupport and BattleSupport as thin forwarding aliases. Aliases would leave two names for the same helper, and the odd one would keep spreading into new tests. These are test-only static classes, so there are no outside callers to keep compatible with, and a clean break costs nothing.

The call sites in this file are mechanical. Every TlobbySupport.Press becomes LobbySupport.Press with the same component argument and the same path string: "btn_Area" versus "btn_area" casing, the "CollectionCards/CardButtonGroup/" + tab concatenation, and the tuple loop over unions and sorting all stay as they are. The world.Frames counts, the RunUntil timeouts and the lock on lobby.Sync are untouched. The Assert.Equal on results in the skill changer case and in the new hero case are untouched too.

One thing to watch is anything that refers to these names as text rather than as identifiers. The comment in the battle end panels file mentions TbattleSupport and should say BattleSupport, because a comment that names a class that no longer exists is worse than the old oddity. I should also search the whole project for the exact strings TlobbySupport and TbattleSupport. Any partial class, nameof use or doc comment still holding the old names would either break the build or leave stale text behind. The Shown<T> helper on ViewTests and the World extension methods such as StartBattle and TakeMulligan keep their names. BattleSupport stays a static class, so this-extensions like TakeMulligan and the WithGoldEffect chaining on rows keep working.

Partial renames are the edge case here. If any single file still references the old class name, compilation fails, so I'm relying on the compiler to tell me when I've got them all. The battle helper's file is moved rather than just edited. If test discovery or any project file lists source files explicitly, that list needs updating too, which I'll check.

No new test is needed for a rename. What has to hold is that the whole test project compiles and that the existing cases behave exactly as before. Examples are UIPopUp_ChallengeAward still bringing soul gold to 1300, the win box claim still giving 20 of item 4005, and the skill changer still reporting the change once. A full test run after the rename confirms that. A final search for the old names should come back empty.